The scheduled job that refreshes hot, popular and featured custom products is fragile. It crashes when the IcsPotStocks table has too few rows, such as an empty or fresh database. A single failed call to the data center aborts it even though the call is meant to be retried. When promotion products come back empty, it stops all remaining work. The job should cope with these cases and keep refreshing what it can.

I see three separate faults. In UpdateHotSalesProduct, `new Random().Next(1, count - 200)` throws once `count - 200` drops below 1, because the upper bound becomes smaller than the lower one. That happens whenever the table holds fewer than about 200 rows. Clamping the upper bound with `Math.Max(count - 200, 1)` fixes this. With a small table the offset is simply 1 and the 200-row read takes whatever exists. I prefer this to skipping the hot-sales update. In the data-center fetch, the catch block rethrows straight away, so `while (count++ <= 3)` never gets a second pass. I'll only rethrow once `count > 3`, and pass `ex` as the inner exception so the cause survives. I'll also check that the exact number of attempts matches what the loop intends.

The empty-promotion case currently `return`s, which leaves the whole method. `break` leaves only the enclosing loop, so the work after it still runs. The test should clear IcsPotStocks and still expect hot and featured products to update. It should also add a product under category 4 and confirm it still ends up featured and indexed.